The method that schedules the three re-engagement local notifications (10, 20 and 40 days out) stores each notification ID returned by UM_NotificationController in a local variable and then never uses it. The compiler flags these as unused-variable warnings. The task is to remove that noise from the build output without changing which notifications get scheduled or when.

Right now the method looks up three localized messages. It then calls ScheduleLocalNotification on the UM_NotificationController singleton three times, each with K_LOCALNOT_TITLE and a delay of 864000, 1728000 or 3456000 seconds. Each return value goes into identifier1, identifier2 or identifier3. Nothing later in the method reads those locals, so they only produce warnings.

The most direct fix is to drop the assignments and call the scheduler as a plain statement, which discards the ID. Another option is to keep the IDs, either in fields or persisted, so a later cancel could target them. Nothing here cancels by ID, so storing them would add state with no reader. If per-notification cancelling is ever needed, it can be added then.

The arguments, the call order and the delay comment all stay the same, so scheduling behaviour does not change. Other files in this cleanup probably deal with similar warnings, but I still need to check them myself. A test should pin down that exactly three notifications are scheduled, with the same title, messages and delays as before.